The last-status interop declarations in Module1 are hard to work with. The native functions GetLastStatus, GetLastStatusMessage, SetLastStatus and SetLastStatusMessage are reachable from C# only under short, meaningless names. Two different native functions share the single name uv as overloads, so a reader can't tell which export a call reaches. The tests that set a status before calling ThrowLastStatus are unreadable as a result. The managed names should match the native exports, the checked UInt32-to-Int32 helper should have a descriptive name, and binding and behaviour should stay exactly as they are.

Today Module1 declares the status entry points with DllImport attributes whose EntryPoint strings are clear: "GetLastStatus", "GetLastStatusMessage", "SetLastStatus" and "SetLastStatusMessage". The managed method names, though, are tl, uu and uv, and the names are unclear. ThrowLastStatus calls tl() and uu() to read the status and its wide-string message, then switches on the value. The tests call uv with one argument or with two, and nothing but arity separates "set a status" from "set a status with a message". There is also a small helper, ts, that does a checked cast from UInt32 to Int32. MarshalAsByteArray uses it twice, and the Marshal(Char*, UInt32) overload uses it once.

The core problem is readability, and the uv overload is the worst of it. Two separate native exports hiding behind one overloaded name means a change in argument count silently changes which native function runs. Someone reading LastStatusTests can't see that the message branch goes through a different export. So I want each managed name to be the export name: GetLastStatus, GetLastStatusMessage, SetLastStatus and SetLastStatusMessage. The helper becomes ToInt32, and its parameter becomes size instead of p0.

There is an alternative: keep the overload and call both SetLastStatus. That is tempting because the message version looks like a superset. I reject it because the EntryPoint strings already name them differently. Mirroring them one-to-one makes the mapping obvious and keeps grep results honest in both directions. It also matters that the rename is purely managed-side. Each declaration keeps its EntryPoint, Cdecl calling convention and SetLastError setting, so the native symbol it binds to doesn't change. I'm not relying on the method name for binding, so renaming can't break the P/Invoke. I'll leave the parameter names p0 and p1 on the extern declarations alone for now and limit the change to method names.

ToInt32 keeps its checked cast, so a size above Int32.MaxValue still throws OverflowException rather than wrapping. That matters because MarshalAsByteArray allocates the array from it before the i_size > 0 guard, so the overflow check runs even for the allocation. The zero-size path still allocates an empty array and skips Marshal.Copy. I'm not changing any of that; only the name at the three call sites moves.

Every call site has to follow. Inside this file that means ThrowLastStatus, MarshalAsByteArray and the length-taking Marshal overload. LastStatusTests calls uv in its parameterized throw test and in ThrowLastStatusIfThrowsOnlyWhenAsked, so those calls must switch to SetLastStatus or SetLastStatusMessage according to whether a message is passed. Other parts of the project probably also reference tl, uu, uv or ts. Those still need a look, and the compiler will point them out since the old names stop existing.

For tests, the existing ones already pin the behaviour that matters. A status set through SetLastStatus, or through SetLastStatusMessage with text, must make ThrowLastStatus raise the expected exception type. The message path should still carry the text. ThrowLastStatusIf(false) must not throw, while ThrowLastStatusIf(true) must throw TimeoutException after TimeoutError is set. A test on MarshalAsByteArray with zero size, and on ToInt32 overflowing above Int32.MaxValue, would guard the renamed helper too.